Quantity tables from different sources cannot currently be combined: there is no way to fold one column's rows into another's. We need columns to merge row by row, so that matching rows add up and extra rows carry over. That way, tables combine into one quantity result without losing data.

Today a Column can only be cloned; its Clone returns a new Column built from this one, but there is nothing to fold another column into it. Since tables are being given the ability to merge columns by name, and composite rows their children pair by pair, Column needs the matching Merge(IElement) so the whole hierarchy takes part. I'll also write the copy constructor that Clone relies on, so the name carries over and each row is cloned deeply. Then a later merge into the copy can't mutate the source's rows.

Merge ignores anything that isn't a Column. It pairs rows by index and delegates to each row's own Merge. Rows past this column's end get appended as clones rather than shared references. When the other column is shorter, my own trailing rows stay untouched. Tests should pin down index pairing, appending of extra rows, the independence of clones, and the no-op on a non-column argument.